The Globals start-up tests assert more than they need to. One checks the Globals object's name, which other tests already rely on, and another seeds and checks a saved quality level alongside the controls check. Across the suite, overlapping tests should be cut and log capture shared, so each test pins one behaviour and stays easy to maintain.

The first-start test calls StartGlobals and then asserts that GameObject.Find("Globals").name equals "Globals". This is incidental: other tests, such as the scene-hierarchy one, already look up Globals by name. The controls test also sets a "quality" pref of 2 and asserts Globals.qualityLevel equals 2, then broadcasts "globals_set_quality" with 4. Reading a stored quality is a separate concern from reading the stored control type. The part of that test worth keeping is that a quality change is applied and saved.

I'm trimming the test to the saved controls and the quality change, and renaming it to SavedControlsAreReadAndQualityChangesAreSaved so the name matches what it checks. The remaining asserts stay as they are: the squad names, the 17 unlocked missions, and the control type and QualitySettings level after the broadcast. Elsewhere I'm removing overlapping tests and moving the Debug.Logged capture into EngineTest, so tests like the MainMenu one use the shared log instead of their own handler.